SmsConversationsRequestCallback, like several sibling callback wrappers, always forwards `call` to native code. Managed code cannot override it, and calling it on an instance with no native handle fails. Such an instance should instead invoke its managed delegate `del`, if one is set, so it works purely in C#.

Today `call(int, int, functionHandle)` on SmsConversationsRequestCallback is non-virtual and always passes `swigCPtr` straight to `ObexPINVOKE.SmsConversationsRequestCallback_call`. When the wrapper holds no native object, that means a null native pointer. Some siblings, such as VoidCallback and BoolRequestCallback, already have a virtual `call`. I'm making this one virtual to match and adding a guard: if `swigCPtr.Handle` is `IntPtr.Zero`, it invokes `del(arg0, arg1, arg2)` when `del` is non-null and returns without touching native code. With a real handle, it behaves exactly as before.

The same guard and virtual change go into the other callback wrappers: the sms_model copy of this class, TwoIntCallback, PeerCallback, and the rest. For BoolRequestCallback the guard returns false when no delegate is set. A test should build an instance with a zero handle, assign `del`, call `call`, and check that the delegate gets the three arguments unchanged. A second test should check that `call` does nothing when `del` is null.